The day/night time-of-day component in CODayNight is cluttered. It has explicit float casts on int-times-float expressions, `base.` prefixes on its own coroutine calls, and a trailing `yield break` at the end of the ChangeT iterator. This makes it harder to read and maintain. The cleanup must leave time jumps and gradual time transitions behaving exactly as they do now.

Today the code reads GameSlot.newDayNightTime, an int that probably holds thousandths of an hour, and scales it by 0.001f to set or approach `t`. Every such expression casts the int to float first, but C# already promotes an int multiplied by a float literal to float. Dropping the casts therefore gives the same value and the same comparisons against `t`. The `base.StopCoroutine` and `base.StartCoroutine` calls resolve to the same inherited MonoBehaviour methods without the prefix, so the stop-then-restart of "ChangeT" by name stays the same.

The `yield break` at the very end of ChangeT adds nothing, because the iterator already finishes when control reaches the end of the method. Removing it changes no flow. The wrap-around still applies: `t` drops by 24 when the target is earlier, and the loop clamps to the target and yields 0 each frame. I'm keeping the sentinel 99999 and the rest of the logic untouched. Nothing outside this file needs to change. A test should check that an instant change sets T to the target and that a gradual change reaches the target exactly, including across midnight.